Several diagnostic messages in the domain project code are traced at the Error level, although they are not errors. Examples are the connected-project ID and name dump, a connected project that cannot be found, and a failure to update the client project location. The Error level is being used only so these messages show up under any trace filter. They should instead be written at the release level, which is meant to always be logged. That keeps the messages visible in shipped builds without them being counted or filtered as errors.

In this class, TraceLibrary.WriteLine is called with HmTraceLevel.Error in four places. One is in UpdateClientProjectLocation, passing the exception and errorMessageFormat. Another is in GetCONNECTEDProject, when GetProjectInformation succeeds but no project comes back. The third is on the branch where the associated project named by m_connectedProjectName does not exist. The last is the pair of lines that dump the CONNECTED project GUID and name. The comment above that pair says outright why Error was chosen: it is logged whatever trace filter is active. So Error is standing in for "always write this", and that blurs real errors with plain information.

I'll switch each of these calls to HmTraceLevel.Release and leave the arguments and the messageHandler.ShowWarning paths as they are, so user-facing behaviour doesn't change. Three overloads appear here, the object/method/exception form, the object/method/message form and the plain-message form, and the level argument is the only thing that differs. I'm not reworking the messages or the control flow, and this is not the place to invent a new level. The same swap is happening in graphing, scenario field lookup, the Oracle model builder, report definition reading and annotation support, so this file should follow the same rule. The comment above the ID/name dump still says "error level". Its intent still holds, but the wording probably deserves a look.

Other callers across the solution that still pass Error only to force logging need a search. Any place that counts or alerts on Error-level entries may also need checking, since these messages will stop appearing there. A test should set the most restrictive trace filter and confirm that the connected-project ID/name lines and the missing-project message are still written at the release level.